The game can be driven from its tests, but there is no console host that plays typed commands against a save folder. That leaves nothing to run the game by hand. The host should read commands such as wait, show and tap from standard input and print the results. It should report an unknown object as an error and keep going. It should also save preferences to the given folder.

Today the tests drive the game through the Player helper, which waits, taps and reads printed output. The only entry point a person could use is Program.Main, and it has to take a folder and read lines from Console.In. I want a test that feeds a script through a StringReader: wait 4, show, a tap on a missing object, a tap on Message/BTN_Ok, then show again. The test restores the original Console.In in a finally block so other tests are not affected. Passing p.Folder as the argument keeps the run tied to the Player's own save location. That lets me check that prefs.txt ends up there and mentions "First".

The test should pin down that a bad tap prints "error: no object Menu/BTN_Nothing" and does not abort, since later commands still have to run. It splits the printed output at that error line. Before the error, show lists both Menu/BTN_Play and Message/BTN_Ok. After it, the menu is still listed but the message button is gone, which proves the tap on BTN_Ok took effect. Main probably needs to route its output through whatever Printed() captures. That still needs a look.